The monster spawning loop in MonsterAreaView uses unclear local names such as `length2` and `n`. This makes the layout math and the monster setup hard to read. They should get descriptive names so the code says what it does, with no change in behaviour.

Right now the loop takes the monsters of the current combat and divides (1226+20) by their count into `length2`. For each monster it instantiates the prefab, parents it to this object, and anchors it at 15 plus `i` times that width. It then wraps the view and model in a `MonsterObject` called `n`, initializes the view and adds the result to `MonsterOnBattle`. The names hide intent. `length2` is really the horizontal width each monster gets, and `n` is the monster object being built.

I am renaming only these two locals, to `slotWidth` and `monsterObject`. I am keeping the magic numbers and the layout logic as they are, because pulling the constants out or reworking the spacing is a separate change. Both are locals inside the method, so nothing else needs updating. The risk is limited to missing a reference inside the loop. A quick check that monsters still spawn at the same positions covers it.